The attachment cleanup routine reports how many files it removed, but the figure it gives is the total number of files found under the attachments folder, even those it keeps. The reported number should be the count of files actually deleted, so the result can be trusted.

Right now `beforeHoursDown` is set to `Files.Length` right after listing every file under `~/attachments`, including subfolders. The existing comment even admits this is the number found before deletion. It then sorts the files by `LastWriteTime`, and the loop deletes only those that meet its condition, leaving the others in the else branch. So whenever some files are kept, the reported count is too high. I considered subtracting the kept files from the total, but that adds a second counter for no gain.

Instead, I start the variable at zero and increment it inside the deleting branch, after `file.Delete()` returns. If a delete throws, that file is not counted. That seems right, though how the exception propagates out of the method still needs a look. Callers that read this value should probably also be checked, in case any relied on the old total. A test should set up a mix of files that qualify and files that do not, then assert that the value equals only the number of deletions. It should also assert zero when nothing qualifies.